The test action override at module activation is keyed to whether the device is simulated. It should instead follow demo mode, so that demo setups can run tests without a calibrated transducer. A simulated device should no longer grant the override on that basis alone.

On activation, the view model sets m_isTestActionEnabledOverride when Ctrl+Alt is held or when Hardware.Device.IsSimulated is true. It then raises "IsTestActionEnabled", so testing is allowed despite an uncalibrated transducer. The requirement is that demo mode, not simulation, grants this. I'll swap the check to Hardware.Device.IsDemoMode, which the device probably already exposes; that still needs a look. I'll also update the comment above it to match. The Ctrl+Alt path stays as is, and the check is still made only at activation, so toggling demo mode later won't change the override until the module is activated again.

One edge case: a simulated device that is not in demo mode will now lose the override. That is probably intended, but anything relying on simulation for uncalibrated tests should be checked. A test should pin down three cases. Demo mode alone enables the override. Simulation alone without demo mode does not. Ctrl+Alt still enables it regardless of either.